A group chat message whose recipients have a mix of Read and Delivered states shows as Sent instead of Delivered, unless one recipient failed. Every recipient did receive it, so the indicator understates progress. A mix of Read and Delivered should show as Delivered.

ConcatDeliveryStatus in LastChatMessage folds per-recipient statuses into one DeliveryStatus. It returns Read when every recipient is Read, and Delivered only when every recipient is exactly Delivered. After that it returns Failed if any recipient failed. A group where some recipients have read the message and the rest only have it delivered matches neither "all" check. It falls past them, and the doc comment admits it ends up as Sent. Read implies delivery, so the second check should accept Read as well as Delivered. The Read-only check still runs first, so an all-Read list keeps returning Read. An empty list also still returns Read, because All holds for no items.

A Failed recipient mixed with Read or Delivered recipients still fails the widened check and reaches the Failed branch, so that behaviour holds. I'll update the summary comment to say a Read/Delivered mix now gives Delivered. Tests should cover several cases: a Read/Delivered mix gives Delivered, all Read gives Read, an empty list gives Read, and Read plus Failed gives Failed.